Config values such as building buff amounts, times, speeds and positions are parsed using the device's locale. On systems where the decimal separator is a comma, numbers like "1.5" either throw or come out wrong. Parsing should give the same result on every locale.

BuildCFG reads each config row by splitting it. It then calls float.Parse on info[1] through info[4] to fill buffx, buffy, buffz and time. That overload uses the current thread culture. The config data probably writes decimals with a period, so on a German or French locale "0.5" fails with a FormatException or is read with the wrong magnitude. The same pattern appears across the other CFG loaders and in the places that read GameCFG values or split "x|y|z" strings into a Vector3. I pass CultureInfo.InvariantCulture to each call. I prefer this to changing the thread culture globally, which would also affect UI formatting and depend on startup order.

int.Parse calls on ids are left alone, since plain integers parse the same under common cultures. Every loader needs the System.Globalization import. A test should load a BuildCFG row under a comma-decimal culture and assert that the parsed buff and time values match.